The league rating table's cell factory for clan and player rows is full of casts that do nothing: upcasts to the base item view and to Component. They add noise and hide the real types. I want the creation code to read plainly while cells behave exactly as they do now.

Today each factory fetches a cached cell with Get and casts it to LeagueRatingItemView. That cast is the one that fixes the inferred type of `result`. If no cell comes back, the factory creates a LeagueClanRatingItemView or LeaguePlayerRatingItemView and casts it again to LeagueRatingItemView. It then passes `result as Component` to `_localeazableCreated.SafeInvoke` and subscribes ON_INFO_CLICK. Assigning a derived view to the base-typed variable is already an implicit upcast. If LeagueRatingItemView derives from Component, as these views probably do, passing it to SafeInvoke converts implicitly too. So both casts on the creation path can go.

I keep the `as` on the Get line, because without it `var` would infer a narrower type. Nothing else in the branch changes, so localization hookup and the click subscription still run only when a cell is created, never on reuse. The behaviour to pin down is that a created cell is registered for localization once and its info click fires the listener once. The build should confirm the implicit conversions exist.